Two map tests, the one checking that a picked power is used, saved and needs its counter, and the one checking that winning the last world keeps the hero on its pin, each begin with the same five lines. Those lines start play, put the saved level on 2, unlock power 1 and give one of it, then reopen. Keeping two copies invites drift when the setup changes. The setup should live in one named, commented place, so both tests read as "start on the last pin with a power" and stay in step.

In MapTests, both M3_APickedPowerIsUsedAndSavedAndARequiredOneNeedsItsCounter and WinningTheLastWorldKeepsTheHeroOnItsPinAndTheMapUp open with the same sequence. They call Play.Start, set "CurrentLevel" to 2, set "PPowerUnlocked 1" and "PPower 1" to 1, and call Play.Reopen. After that the two tests diverge. M3 reads Scenes.PowerChoice and taps 400 300. The other taps 800 300 and then calls Play.WinWorld(3). The shared part is a scenario, not incidental setup, and giving it a name says what state the map is in.

I'll pull it into a private static helper in the class, next to the existing static helpers near the top, with a one-line comment saying what it sets up. A constructor or fixture would be wrong because most tests in the class, M1 for instance, start from a different state. A parameterised helper isn't worth it either, since both callers want exactly these values. The call order has to stay the same: prefs are written after Start and before Reopen. Otherwise the reopened map wouldn't pick up the level and power.

No behaviour changes, so no new test is needed. The two existing tests should simply keep passing, and that is what pins down the refactor. Their taps, waits and assertions stay as they are, and no other file changes.